Two data-access methods in the quality-control DAL leave the database connection (and, in the list method, the data reader) open when something throws. One is the method that reads back a Guid via ExecuteScalar; the other builds a list of QualityControlModel. Leaks of this kind can exhaust the connection pool or block a shared connection. Both methods should always release the reader and return the connection, on errors as well as on success.

Right now the scalar method calls cmd.ExecuteScalar and turns the result into a Guid. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If the procedure returns no row, Convert.ToString gives an empty string and the Guid constructor throws, and then the close never runs. A database error from ExecuteScalar skips it too. The list method has the same weakness. If ExecuteReader, Read or ConvertDataRowToObject throws, the calls to iDataReader.Close and CloseConnection are both skipped. The reader then stays open on a connection that may be shared, which blocks the next command.

The simplest fix is try/finally, with the close calls in the finally block. A using block on the reader would cover the reader, but the connection still has to go through CloseConnection. That step stays explicit so it can take account of the transaction. In the list method I declare the reader as null before the try and null-check it in the finally, because ExecuteReader itself can throw. The order stays the same as today: reader first, then connection. The scalar still throws on an empty result, and that behaviour is unchanged. A test should force a throw in each method and check that CloseConnection is still called.